The combo skill (连击) uses the same id as the goblin war cry (戈布林战吼), "30012", so the two skills get mixed up. Combo should have its own id, matching its martial013 entry. Separately, the formula evaluator returns the left operand when it multiplies by zero; it should return zero.

LIANJI is set to "30012", which is also GEBULINZHANHOU's value. Its own comment says martial012, but the ids around it run in order: 30011, 30012, then KUANGBAO at 30014. The missing 30013 is clearly combo's slot. Anything that looks up or checks combo by this constant probably resolves to the war cry today. Changing the value to "30013" and fixing the comment to martial013 is the whole fix. I still need to check whether any config tables or saved buff data store combo under "30012", because those entries would stop matching once the value changes.

In the expression evaluator, the '*' case has a zero-right-operand branch. That branch pushes leftStack * 1 with a note saying it carries on past an error. For multiplication, a zero right operand is not an error: the product is simply zero. So the branch should push 0.0, and the non-zero path stays as it is. Tests should check two things. LIANJI must differ from GEBULINZHANHOU and equal "30013". An expression whose right factor is zero, such as a non-zero value times 0, must evaluate to 0, not to the left value.